When the program starts without a version.txt file, the idle update never runs, so items such as Save stay disabled for the whole session. Startup should keep the window's idle updates working whether or not that file exists. Only the version question should depend on it.

Today the startup test's comment describes the behaviour: with no version.txt, Load ends before it hooks Application.Idle. The assertion pins that down as save.Enabled == (version != null). After the test turns save off and raises Idle by hand, the item comes back only when a version file exists. That is a real defect, not an intended rule. The missing file should only mean "nothing to compare". Instead it cuts Load short, and the Idle hook that keeps the menu state in step with the windows is never attached. I plan to make the missing file just skip the version question, so Load carries on and hooks Idle in every case. I won't reorder things in a way that changes when the question is asked.

The cases stay the same. With no file or the same version, nothing is asked. With "9.9", the question is asked and the timer closes it without Yes. The test should then assert asked only for "9.9", and save.Enabled true after Idle in all three cases. I'll also update the comment above the theory to match.